The Form1 test for the "Wydruk" task only proves that printing fails when LANLEVIK.exe cannot be found. It never starts the real program, so nothing checks that Form1 actually launches LANLEVIK with the right arguments and stores what it reports in JK_Cron. The test should run the real LANLEVIK.exe from next to the test binaries, with its own settings in place. It should then assert the exact result stored in the job row. The settings-copying helper now used only by the LANLEVIK tests should be shared so both test classes can use it.

Right now `Uruchom` points "Scieżka do LANLEVIK.exe" at `_Katalog`, the same folder used for the Optima databases. The test `Wydruk_bez_LANLEVIK_zapisuje_blad_w_zadaniu` runs a "Wydruk" job there and only checks that `JK_Cron_Poprawnie` is 0 and that the result contains "Błąd generowania PDF!". That passes whether or not the program ever started, so it says little about how Form1 drives LANLEVIK.

I want the path to be the directory of the test assembly, taken from `GetType(Form1_Tests).Assembly.Location`, since LANLEVIK.exe sits beside the tests. One detail matters: the program appends "\" before the file name, and under Mono that only resolves to the program's own folder, where its libraries also live, if the configured directory ends with "/". So I append "/" rather than the platform separator and explain why in a comment. LANLEVIK is a separate process and reads its own registry key, not the one the test process writes. LANLEVIK_Tests already copies the values from the test process's key into the program's key with an inline `Registry` loop. Rather than duplicate that, I'll move it into a shared `Ustawienia_Programu(_Aplikacja)` in the start-up module. LANLEVIK_Tests will call it, which lets that file drop its `Microsoft.Win32` import. The Form1 test will call it with "LANLEVIK".

Before copying, the test also has to mark the Assistant notice as read, including today's date, in Firma_Cron. Otherwise the program would probably stop at that notice instead of finishing. The job argument changes its document code from FA to HA. I should double-check that this is what the program's configured queries expect.

The test should pin down that a run which does not produce a PDF leaves `JK_Cron_Poprawnie` at 0. It should also pin the exact stored result: the JSON with success false, error "Błąd generowania PDF!" and totalcount 0. An exact match is better than `Contains`, because it catches any change in how Form1 wraps LANLEVIK's output. Since the test now depends on that exact string, the new name, `Wydruk_uruchamia_LANLEVIK_i_zapisuje_jego_wynik`, says it checks the launch and the stored output, not a missing executable.